In WheelR, the counter that steps through the wheel's pocket numbers on each gizmo preview trigger has an unclear name, `counterccc`. Readers can't tell what it tracks. It should get a name that says it is the current preview position. Behaviour must stay exactly the same.

When `createPaths` is set, the update block wraps `counterccc` back to 0 once it reaches `numbers.Length`. It then reads `numbers[counterccc]` into `winNum`, calls `SpinWheelSeq1(winNum)`, advances the counter and clears `createPaths`. The field is a private `int` declared near `startPoint`. Its name says nothing about its role, which is the index of the next pocket to preview. The nearby comment explains that role, but the identifier doesn't. I'm renaming it to `previewIndex`, which matches that comment.

This is a pure rename of a private field. Unity only serializes public or `[SerializeField]` fields, so renaming a non-serialized private int shouldn't disturb scene data. The wrap check, indexing, increment and reset all stay the same, including wrapping when the index equals the array length. I'd still search the class for any other use of `counterccc` so nothing is left dangling. No behaviour test is needed beyond confirming the preview still cycles through every pocket and wraps after the last one.